The UI source files carry using directives for namespaces they never touch, such as System.Windows.Ink, the map, GPX, tile, configuration and serialization namespaces. This clutters the files and ties them to assemblies they don't need. That makes restructuring the projects harder. The files should import only what they actually use.

This page file imports System.Windows.Ink plus several Alrovia namespaces: Alrovia.UI.Map, Alrovia.UI.GPX, Alrovia.Foundation.Tile, Alrovia.Data.Configuration and Alrovia.Data.Serialization. As far as I can tell, nothing in the page's code uses a type from any of them. The Ink import looks like template leftover. The others probably survive from earlier features. They matter because every stale import is a reference the build has to satisfy. Some of these projects are being reorganised right now, for example the new AlroviaApplication base class, so a dead using can break compilation for no reason.

I remove only the directives whose types the file doesn't reference. The ones that are clearly live stay: Search, Primitives, Service, KontagentLib, GeoCoordinate, Network and NetworkInformation. Before I drop each one I need to check that no extension method or attribute in the file comes from that namespace, because reading for type names alone misses those silently-resolved uses. I am applying the same cleanup to the neighbouring UI files. There is no behaviour to test. The check is that the solution still builds with no new unresolved-type errors.